The quest condition that checks fleet ship stats on a node is cluttered with casts that add nothing. Its serialized input properties spell their null defaults as a cast string null. Its ship threshold checks cast each minimum to float before comparing it with a ship property value. The sibling fleet-stat conditions and several duration helpers have the same noise. These casts make the code harder to read and suggest a conversion that is not needed. I want them gone, with XML serialization defaults and threshold results left exactly as they are today.

In this condition class, the properties ModuleType, ModuleName, RoleName, MinimumMilitaryPower, MinimumOffensiveMilitaryPower and MinimumManpowerAmount are all QuestInputArgument. Each one carries a DefaultValue attribute built from a cast string null. Further down, the per-ship loop rejects a ship when its ShipManpowerStock, MilitaryPower or OffensiveMilitaryPower property is below the matching minimum, and each minimum is cast to float first. The comment there says each threshold is compared as a float and passes when the ship's value is equal or higher. That rule has to hold after the edit.

None of these casts is doing real work, as far as I can tell. For the attribute, a bare null literal has two candidate DefaultValueAttribute constructors, the object one and the string one. C# prefers string because it is the more specific type, so the attribute should end up built the same way and hold the same null default. That means serialization of these inputs should not change. I still want the build to confirm that no ambiguity error appears. For the comparisons, the property values are floats; elsewhere GetPropertyValue results are assigned straight to float locals. If the minimums are float or int locals, the compiler converts them to float anyway, so dropping the explicit cast leaves the comparison as it was.

The one edge case I have to rule out is a minimum declared as double. Then removing the cast would silently turn the comparison into a double comparison and could flip a result near the boundary. Before I touch the lines I need to check the declarations of minimumManpower, minimumMilitaryPower and minimumOffensiveMilitaryPower. The less-than test and the continue stay as they are, so a zero threshold still only rejects negative values.

The same cleanup belongs in the related code so the style stays consistent. That covers the fleet-wide stats condition, including its defensive power threshold and OutputFleets default, and the fleet ship stats condition's manpower check. It also covers the GetDuration helpers, which multiply Duration by GameSpeedMultiplier and take the ceiling, and the redundant SimulationObjectWrapper casts on Empire. The Senate rebellion rate, the (object)null passed into a parameter list, and the IEnumerable cast on Descriptors go too. In each place I need to confirm the operand types, so that only no-op conversions are removed.

This is a readability change, so the tests should pin down that nothing moved. A ship holding exactly the minimum must pass, and one just below must fail; the existing example says a minimum of 50 rejects a ship holding 49.5. A serialization round trip should show that the null default inputs are still omitted or restored the same way. Duration helpers should still round up, as in 4 turns at 1.5 giving 6.